Cats lose their life events when a game is saved and loaded again. This matters because, when cats breed, each parent's recorded events feed into the new kitten's starting stats, so a reload quietly changes what future kittens will be like. A loaded cat should come back with exactly the life events it had when saved, and the save/load tests should catch it if it doesn't.

The save-game tests build a short description string for each cat and compare those strings before and after a round trip. The string covers name, tag, position, scale, personality, kitten and enemy flags, action, fullness and happiness, but not `lifeEvents`. So a load that drops the list still produces identical strings and the test passes. On the loading side, `EntityStats` copies fields such as happiness and alertness from the `EntityStatItem` but never restores `m_lifeEvents`. That needs fixing there by copying `stats.lifeEvents` into a new list, so the loaded cat doesn't share a list with the save data.

In the test I'll append `string.Join(",", stats.lifeEvents)` as a new `{12}` field in the format string. An empty list joins to an empty string, so cats without events still compare cleanly. An empty list on both sides proves nothing, though. Before saving I'll call `AddLifeEvent(CAT_LIFE_EVENTS.ATTACK_WIN)` on the first cat in `cats.m_entities`, which the scenario already edits, so at least one non-empty event list has to survive the round trip. I'm extending the existing description rather than writing a separate assertion, so every cat's events are checked by the same comparison.